The row-highlight converter throws when the bound value is not "number|code". If the "|" is missing, the number does not parse, or the code is shorter than two characters, the grid errors out instead of just leaving the row unstyled. Separately, the dark-theme foreground colour never applies. The theme name check does not match the dark theme's actual name, so "ForGr" rows look wrong in that theme.

Right now the converter splits the value on '|' and calls System.Convert.ToInt32 on paraval[0]. It then takes Substring(0, 2) of paraval[1]. It does this in both the "BackGr" branch and the dark-theme "ForGr" branch. A value with no separator gives an index error. A non-numeric first part gives a format error. A one-character code makes Substring throw. The intent is simply "no highlight" in those cases.

I'll compute the match once, up front. It needs at least two parts, a code of length two or more, a first part that int.TryParse accepts, a parsed value of zero, and a code prefix of "PY" or "RE". Both branches then use that one flag. This removes the duplicated condition, and malformed input falls through to the existing else paths instead of throwing. The check on paraval[1].Length comes before the Substring calls, so short-circuiting keeps them safe. I'll also change the theme comparison from "Metropolis Dark" to "MetropolisDark". That is probably the name the theme manager reports, but I should confirm it against the theme registration. Tests should cover "0|PY123" returning the highlight for "BackGr", "1|PY1", "0|X", "abc|PY", and a value without "|" not throwing, and "ForGr" under the dark theme returning the foreground colour.